The custom event accessors in AlarmsDock (got-focus, loaded, saved and selected) use a lock-free compare-and-swap loop. Its locals are called things like gotFocusHandler and gotFocusHandler2, eventHandler and eventHandler2, value2. These names say nothing about what each variable holds. That makes the retry logic hard to read and easy to break when someone edits it. The same pattern appears across several editor and engine classes. The locals should carry names that show the snapshot, the value being compared against and the new list. Behaviour must stay exactly as it is today.

Each add and remove accessor in AlarmsDock follows the same shape. It reads the backing field (gotFocusSubscribers, loadedSubscribers, savedSubscribers or selectedSubscribers) into a local. Inside a do/while it copies that local into a second variable. It builds a new delegate with Delegate.Combine or Delegate.Remove and tries to publish it with Interlocked.CompareExchange. CompareExchange returns whatever the field held, and the loop repeats while that differs from the copy. This is correct: a subscription made by another thread between the read and the exchange is never overwritten. The problem is only the names. "gotFocusHandler" against "gotFocusHandler2", and a result called "value2" next to the accessor's own "value", hide which variable is the snapshot and which is the latest observed value.

There is nothing wrong with the behaviour, so this is purely a readability need. Readers of the retry loop must keep three roles straight: what the field held on the last read, what we expect it still to hold when we swap, and the new list we want to install. I'll name them current, expected and updated. Those match the vocabulary of compare-and-swap: CompareExchange(ref field, updated, expected) returns the current value, and we loop while current != expected. The comment above the got-focus event already talks about retrying against the newer list. With these names it lines up with the code.

I could replace the hand-written accessors with field-like events, since the compiler generates an equivalent CAS loop. I could also pull the loop into a shared generic helper. Either would touch more than names. A field-like event changes how the backing field is declared and accessed elsewhere in the class. Places that invoke gotFocusSubscribers or selectedSubscribers directly would probably need a look. A helper adds a new abstraction spread across many files. A straight rename keeps every statement's meaning identical and is easy to check by eye, which suits a readability pass.

The edge cases are the ones the loop already handles, and I must not disturb them. The field may start null: Combine with a null expected yields just value. Remove of the last handler yields null, which CompareExchange publishes fine. Removing a handler that was never added returns the list unchanged. Equality in the loop condition stays a delegate equality comparison, because delegate != against the value CompareExchange returned still behaves as it does now. In the other classes that cast both sides to object, the cast must stay so the comparison means the same thing. I also have to avoid any new local named value, or any shadowing of it, since value is the accessor's incoming handler.

The same pattern lives in the other editor controls (getActiveViewReference, canCreateNewTag, _propertyChanged), in the EventsEditor's m_Saved and in AbstractEventEngine's _runService. I'll apply the same three names there, so anyone reading one accessor can read them all. Where an accessor already calls its latest-value local current, I keep it and rename only the others. Existing comments about the lock-free retry stay valid as written.

Tests should pin down behaviour rather than names. Subscribing several handlers to each event and raising it should call all of them in order. Unsubscribing one should leave the rest. Unsubscribing an unknown handler should be a no-op, and removing the last handler should leave the event with no subscribers. A stress test that subscribes from many threads at once and then counts invocations would show that no subscription is lost. It should pass the same before and after the rename.